When cycling through downloaded level zones, the view lands on one zone position too many before wrapping. It then shows an invalid or empty entry past the last downloaded zone. It should move straight on to custom levels once the downloaded zones are used up.

In the LEVEL_TYPE_DOWNLOAD case, the code checks `pView.m_iZoneDisplayed` against `ZoneManager.getNumZones(ZONE_TYPE_DOWNLOADED)`. Only when the index is strictly greater than that count does it reset `m_iZoneDisplayed` to 1 and switch `CustomLevelType` to LEVEL_TYPE_CUSTOM. The index equal to the count therefore passes through as a displayable zone. Given how the downloaded zones are indexed, that position is probably one past the last valid zone, so the user sees a bogus entry before the wrap.

The smallest correct fix is to make the wrap trigger at equality by using `>=`. Changing the reset value or the zone count instead would shift the other level types too. One edge case needs a look: with zero downloaded zones, the wrap still fires immediately, which is the desired behaviour. I should also check whether the other level-type cases use the same strict comparison with the same indexing, because they may share the bug. A test should step through N downloaded zones and assert that the next step lands on custom type at zone 1, not at index N.